Calls to ArrayMatching.IsOneOf across the strategy and filter code carry an explicit (object) cast on the value being tested, such as hand.FlopMadeHandValueInt, GetStreetActionCode results, positions and made-hand types. The casts are noise that obscures the conditions. They should go, and every filter must keep matching exactly the same hands.

Today the open-raise and continuation-bet check boxes hand.FlopMadeHandValueInt by hand before calling IsOneOf against the object array of codes 10, 11, 0, 30, 31 and 32. The same pattern appears wherever an int or enum is tested, while the string calls on HoleCardString pass the value directly. IsOneOf probably takes object for the tested value, so the compiler boxes ints and enums on its own, and the cast adds nothing. I am dropping the cast at every such call site rather than adding typed overloads. This keeps the comparison path the same: a boxed value is still compared against boxed array entries.

One risk needs a look before I rely on this. If IsOneOf has a generic or string-typed overload, removing the cast could bind the call to that overload instead, and the comparison could behave differently. I should confirm that only the object-taking overload applies to ints and to enums such as PositionType and MadeHandType. A test should check that code 30 still qualifies here, that a code outside the list such as 12 does not, and that the enum-based filters still accept their listed values.